When a managed object carries an extra property named "Uid", writing it to XML with the All option emits the uid attribute twice. The writer then likely fails or produces malformed XML. Every object should serialize with exactly one uid attribute.

Today, under WriteXmlOption.All, WriteXml always writes uid from the uid field. Later, when the 0x08 dirty bit allows it, it loops over xtraProperty and writes each key with its first letter lowered. If xtraProperty holds "Uid", probably because a loader or caller put it there, the loop writes a second "uid" on the same element. XmlWriter likely rejects that or the output is broken.

I'll guard the field write with !xtraProperty.ContainsKey("Uid") and let the extra property supply the value. I could instead skip "Uid" inside the loop, but that would drop a value someone set on purpose, and the loop bodies differ a lot from class to class. The key check is case-sensitive "Uid", which matches how these classes store extra names with the first letter upper-cased. Dirty mode never writes the field, so it is unaffected. The same one-line guard goes into every generated class that has this uid line. Tests should check that writing with All gives exactly one uid attribute when xtraProperty has "Uid", and that the field value is still written when it does not.